When the board view is zoomed, pieces on a layer with static scaling are drawn at the wrong place and size. Their context has the identity transform, so board-unit boxes end up in the wrong spot. They should be drawn where they belong in device units, and still clip correctly.

Right now the draw loop computes drawRectangle in board units. When staticScaling is 0 and there is an additionalTransform, it uses a transformed copy, backgroundRectangle, for the clip test. The piece itself is drawn with drawRectangle because the context transform already includes the additional transform. That reasoning fails for a static layer. Its context carries the identity transform, so a board-unit box is painted as if it were pixels, and it drifts off and shrinks as soon as the view scales.

For static layers I will keep backgroundRectangle as the board-unit box for the clip test, since the clip rectangle is probably in board units too. After that I reassign drawRectangle to the device-unit bounds from getDrawDeviceUnitsBounds(piece.getBoundingBox(), oldTransform). I must do it after backgroundRectangle is set, because that copy shares the original value. Layers that are not static stay as they are. A test should scale the view by 2, put a static box at 100,80 of size 50, and check that device pixel 100,125 is dark.